The room test that exercises the link-sound particle effects picks clones by asking the effect container for its child at a given index each time it checks one. Once effects are placed, stopped and switched off, that index may no longer point at the clone the test means. The test should follow the same clones from start to end, so its checks stay valid however the children end up ordered.

Right now the test confirms the effect container has 36 children. It then takes `first` with `ss.EffObj.transform.GetChild(12)`. After `SetEffect`, `StopEff`, `EffNumFals(2)` and a wait, it looks up `GetChild(13)` and `GetChild(14)` again. Those later lookups run after code that probably moves or reorders the effect clones. So the assertion that a clone is inactive may land on a different object than the one `SetEffect`/`EffNumFals` touched. That makes the checks fragile, or true only by chance. I can't be sure the sibling order stays the same through those calls.

I'll take one snapshot of the container's children into a list, by walking the transform, right after the count check and before any effect is placed. Indices 12, 13 and 14 then mean the same three objects for the whole test. `first` becomes `clones[12]`, and the later checks use `clones[13]` and `clones[14]`. All the other assertions stay the same. The snapshot has to come before `SetEffect`, otherwise it picks up the very reordering I'm trying to avoid. The test should still pin down that the first clone stops playing after `StopEff`, that `EffNumFals(2)` leaves both it and the next clone inactive, and that after the zero-duration `SetEffect` and a 3.1-second wait the third clone is inactive.